The handler for GetDigitalMenuLinkQuery is named GetAllHallQueryHandler, a name that looks carried over from the hall queries. This misleads anyone reading, searching or debugging the digital menu link feature. It should carry a name that matches the query it handles.

The class in the DigitalMenuLink query namespace implements IRequestHandler<GetDigitalMenuLinkQuery, BaseCommandResponse<List<DigitalMenuLinkDto>>>, but it is called GetAllHallQueryHandler, and so is its constructor. Its behaviour is fine. The name is simply wrong, and it probably shares a name with a real hall handler in another namespace. That makes stack traces, logs and "go to definition" confusing. A sibling handler for the same query uses a primary constructor and has the same misnaming. I rename both so the feature stays consistent.

I rename the class and its constructor to GetDigitalMenuLinkQueryHandler and leave the constructor body and the _unitOfWorkContext assignment as they are. The class is internal sealed and is most likely resolved by the mediator through the request type, not by name, so the rename should not change how it is wired up. I still need to check for explicit registrations, test files or logging that mention GetAllHallQueryHandler. There is no runtime behaviour to test. Building the solution and running the existing query tests is enough.